The live game mode has tuning values hardcoded in several places: the prop spawn interval (0.05 seconds), the height props spawn at (0.5), and the room size (20 players). These appear in both the game manager and the room join/create code. Changing one means finding every copy and risking a mismatch. Each value should be defined once and read from a single shared live-mode configuration.

In LiveGameManager, CreateProps and the older CreateProps_bak2 both gate spawning on createPropsTime > 0.05f. InstantiateProp3 and the inline spawn loop in CreateProps_bak2 both force createPoint.y to 0.5f after jittering x and before jittering z. On the networking side, LiveLauncher and LiveFastJoin each write 20 into RoomOptions.MaxPlayers and again into PhotonNetwork.JoinRandomRoom. The LiveFastJoin comment says that join limit must match MaxPlayers. Because every one of these numbers is copied by hand, a tuning change that misses a copy leaves the game inconsistent. For the player count, a missed copy can keep random joins from matching rooms made elsewhere.

I'll put these values in one place: LiveConfig, holding LIVE_REFRESH_PROPS_TIME, LIVE_PROPS_Y_VALUE and LIVE_MAX_PLAYER. Every call site will read from it. I'm not moving the values into inspector fields on each MonoBehaviour, because that would bring back per-component copies. The defaults have to stay at 0.05, 0.5 and 20 so behaviour doesn't change. The comparison stays strictly greater-than. I'll update the legacy _bak2 method as well, so it can't drift if someone turns it back on. The existing comment "道具生成频率 为 0.05 秒" will go stale if the interval changes; it should probably point at the config instead. A test should check that the configured max players is the value used both when creating a room and when randomly joining one, and that spawned props land at the configured height.